After a path replay ends, the real linked component does not return to where it was before the replay. It gets placed at the wrong position and rotation, often the scene origin or an offset from its parent. Separately, toggling ghost visibility for some tracked object types throws a null reference. The component should return exactly to its pre-replay local pose, and visibility toggling should not crash.

Today, when the linked component has no ParentConstraint, one is added, but its translationAtRest and rotationAtRest are left at their defaults. When the replay stops, the code writes those rest values back to the transform's world position and eulerAngles and then destroys the constraint. So the object snaps to whatever the defaults are, in world space, rather than to where it started. The fix is to capture the object's localPosition and localEulerAngles into the rest fields right after adding the constraint. Restoring should then write to localPosition and localEulerAngles, because ParentConstraint's rest values are local-space. Using world space on restore would misplace any component that has a transformed parent. The existing-constraint branch keeps whatever rest values it already has, which is probably intended and still needs a check.

In the visibility switch, the default branch calls SetActive on _ghostVisuals without checking it. For types where no ghost was created, it is probably null and throws. A null guard there is enough.

A test should pin two things. A component under a rotated or offset parent returns to its original local pose after a replay starts and stops. Setting visibility with no ghost visuals does not throw.